The mode module has misspelled and unclear names. There is `ConverCalculateDataToModeArray` and `GetEmunType`, record-file fields named with a "Len" prefix even though they hold the Evritra mode activity files, a local variable in PascalCase, and a totals dictionary named `handler`. Please correct these names so the code reads clearly and is easier to search. Behaviour must not change, and the tests must keep calling the public names.

The module has two misspelled method names, `ConverCalculateDataToModeArray` and `GetEmunType`. The tests call both directly. `GetEmunType` is also used inside the module when decoding mode lines. The fields `mLenModeRecordFile` and `mLenModeProcessingFile` hold the EvritraModeActivity.csv and .txt files, so the "Len" prefix does not match what they store. `ModeType` is a local but is named like a type. In `CalculateModeWithApp`, the dictionary that collects merged durations is called `handler`, which does not say what it holds; `totals` does. None of these names is wrong in effect. They only make the code harder to read and grep.

I'm renaming in place to `ConvertCalculateDataToModeArray`, `GetEnumType`, `mEvritraModeRecordFile`/`mEvritraModeProcessingFile`, `modeType` and `totals`. I'm not adding aliases for the old names: the methods are used only inside this module and its tests. Any other callers of the old method names still need a search, since they would stop compiling. The test file must change along with the module: the whole-day conversion test calls `ConverCalculateDataToModeArray` and the registry test (RulesThink/RulesMocca/RulesNone) calls `GetEmunType`. Their assertions stay the same ("24:00:00", "tablet", "stand", ""), which confirms the renames keep behaviour identical.